The norm-update dialog does not change anything yet. It opens over the project, and pressing OK hides it. Every work item keeps its old norms, name, unit and unit prices, and the change count stays at zero. The host job only reports the dialog result.

After OK, each item whose code exists in the chosen norm edition should take that edition's norms, either across the whole project or only within the sheet selection. Ticking the boxes should also replace the item's name and unit. The sheet should show the new values and mark which rows changed. Without this, projects cannot be moved to a newer norm edition.

At present, TaoBangTinh writes a limited set of cells to the 'Công trình' sheet and sets its column count to 11. It writes the code, name, quantity, symbol, the material and VLP unit prices (DgVL, DgVLP), and the material and labour norm strings. There is no column for the labour or machine unit price, and none for the machine norm string. The module also has no constant for the unit column, although the comment says DuAnMau puts the unit at column 3. The host job CapNhatDinhMuc builds the form with these columns, passes args(0) as the data path (or "" when there is no argument), and prints the DialogResult and TongThayDoi. The form holds the user's choices, and, as far as I can tell, nothing reads them afterwards. So TongThayDoi stays 0 and the project is never touched.

The missing piece is the update itself. I will give the form a public CapNhatDinhMuc that the caller runs once ShowDialog returns OK. This follows the pattern the other dialogs here seem to use: the form collects choices, then a method applies them. I prefer that to doing the work in the OK handler, because tests and the host can then drive it explicitly. The method opens DinhMucMoi.mdb under DuongDan\DinhMuc\DinhMuc and goes through every category and item. When cbDoiCho selects the second scope, it skips items outside the sheet selection, using XacDinhVungChon and TrongVungChon. It then reads the item of the same code from the chosen edition and refreshes the material, labour and machine norms. If chkThayTen or chkThayDonVi is ticked, it also writes the new name or unit to the object and the sheet.

Refreshing all three norm kinds means the form has to write labour and machine unit prices, the machine norm string and the unit. So the host must tell it where those live. I will add CotDonVi, CotDgNC, CotDgMay and CotHaoPhiMay to the column constants and raise the column count to 14. TaoBangTinh must also fill the new cells from DgNC, DgMay and ChuoiHaoPhiMay, so that the before state is complete. The host sets LoaiGia to 1, which probably chooses the price kind used when unit prices are recalculated. The data path becomes a required argument, args(0), since the update needs a real edition to read.

There are several edge cases. An item the edition lacks must keep its norms and name untouched. Its code cell goes back to black, and it is not counted in TongThayDoi. A matched item turns blue and adds one to the count. For norm entries, existing prices should carry over when the name matches, or failing that the standard code. Entries that are new to the item get price 0, and the unit prices are then recalculated. To exercise the selection scope, the host activates sheet 0 and selects rows 6 and 7 before showing the form. Those rows belong to 'Thân'.

So that the host run shows what happened, I will add a private InCongTac and call it before and after the update. For each item it prints the name and unit, the four unit prices, and each norm kind as name, quantity times DgTB. It also prints the item's row on 'Công trình' across all the relevant columns. After that the host displays the spread, as other jobs do.

A test should run the last edition over the whole project, using the same column layout. It should check several things:
- Same-code items get the edition's norms, name and unit.
- Cement and labour prices survive by name, and sand survives by standard code.
- New entries are priced 0.
- Unit prices are recomputed.
- VC.0001 stays unchanged and is not counted.

A second case should use the selection scope and confirm that rows outside the selection are left alone.